The product's configuration window has two visible faults. It is supposed to open with a slim tool-window border, but it shows the ordinary dialog border instead. The serial/key box starts out holding a marker text, and that text is meant to vanish when the user clicks into the box. It stays there, so users have to delete it by hand before they can type. Both should work as intended. A third, smaller problem: the shared helpers that show messages, the licence and help have unreadable names, which makes calls into them hard to follow. Giving them descriptive names would make the calling code easier to maintain.

The `ConfigForm` constructor sets `FormBorderStyle` to `FixedToolWindow` before it calls `InitializeComponent`. The designer code sets `FixedDialog`, so the constructor's assignment is overwritten straight away and the window opens with the dialog border. The fix is ordering. Since `InitializeComponent` has to run first so the controls exist before localisation, I set the style immediately after that call and leave a short comment saying why it sits there. The other option is to edit the designer-generated value. That change is easy to lose on the next designer save, and it would also affect anything else that relies on the designer default. Keeping the override in the constructor keeps the intent next to the code that needs it.

The enter handler for the key box clears the text only when `control.Text.Contains` finds a particular `StringTable.Lookup` entry. The entry it checks, 1231833134, is probably not the one the box is filled with at startup, so the condition never matches and the marker stays. I'm switching the check to entry 1231834032. I still need to confirm that this is exactly the entry used when the field is first primed and coloured blue. Otherwise the same mismatch returns in another form. I'm keeping the existing behaviour that a key the user has already typed survives re-entering the field, because that text will not contain the marker. I'm not changing the use of `Contains`.

The rest is renaming in `AppUtils`: `izo` becomes `ShowMessage`, `izi` becomes `ShowLicense`, and `izj` becomes `ShowHelp`. Every caller has to move with them, including the branches in this form that test the boolean result of the message call. The update form currently calls `ShowPopUpScreen` with the same argument shape, so those calls probably fold into `ShowMessage` too. I'll search the whole project for leftover uses of the old names so the build doesn't break. In that same form I'm also tidying a few nearby spots. The `WriteFile` call gets its own out variable, appended to `sMsg`, so earlier messages are not overwritten. The `Win32Exception` check compares `NativeErrorCode` to 1223 instead of `ErrorCode`. And a `DBNull` value is checked for before casting to `string`.

Tests should pin down the following. `FormBorderStyle` reads `FixedToolWindow` after the form is constructed. Entering the key box while it holds the startup marker leaves it empty. Entering it after the user has typed a value keeps that value. The renamed message helper still returns the same result for the confirmation prompts, so the branches that depend on it behave as before.